Free-text values that the MVC service layer forwards to the backend API come through wrong when they contain spaces or other special characters. Examples are the ship-via and ship-priority codes used for priority, unit-type and carton-management lookups. The lookups then return nothing or the wrong result. Each such value should reach the API exactly as the user chose it, with spaces escaped as %20 rather than "+". A missing value should still be sent as an empty parameter instead of breaking the call. The fix should apply to every service call that builds its query string this way.

Right now GetAllShippingPriority, GetAllUnitType and CheckSupportCartonManagement each build their query string with string.Format and pass shipVia and shipPriority through HttpUtility.UrlEncode. That encoder uses form-style encoding, so a space becomes "+". Whether the receiving API turns "+" back into a space depends on how it reads the query. A code like "UPS GROUND" probably arrives with a literal plus, or ambiguously, and the lookup misses. A value that really contains "+" is also at risk.

I want RFC 3986 percent-encoding, which Uri.EscapeDataString gives. Spaces become %20 and reserved characters are escaped consistently. One catch: HttpUtility.UrlEncode(null) returns null, and string.Format renders that as an empty string. Uri.EscapeDataString(null) throws. So I'll coalesce each argument with ?? "" to keep today's behaviour, where a missing shipVia is still sent as an empty ShipVia= parameter. I could write a small shared helper instead. But the call sites are scattered across services and a controller, and an inline Uri.EscapeDataString keeps each change local and obvious.

The same pattern exists elsewhere, so I'm applying the same swap there. That covers the receipt delete by purchase number, the customer searches and lookups, the purchase order keyword search, the sales order back-order, order-line and item-code queries, and the stock take removal and availability calls. In the customer search the value is trimmed before encoding, so a null there already throws before the encoder runs. I'll leave that as it is rather than change its behaviour in this pass. Values that are not encoded today, such as the connection strings and the company GUID, stay out of scope for this change. Other callers of HttpUtility.UrlEncode in the project still need a look.

A test should use a stub for CallApi that captures the URI. It should check that a shipVia with a space produces %20 and no "+". It should check that a literal "+" and "&" are percent-escaped. It should also check that a null shipVia or shipPriority yields an empty parameter instead of an exception.